Several camp tests open the magic mirror and the card deck panel by calling Show() on the panels directly. This skips the input path a player uses, so a broken portal tap or HUD cards button would go unnoticed. The tests should open these panels the way a player does.

Right now SlotControl calls Camp.magicMirror.Show() whenever the mirror isn't active. DeckPanel calls Camp.masterCardPanel.Show(). The tutorial-border test hides the panel and then shows it again with panel.Show(). All of these go straight into the panel, so whatever the portal building's click handler or the cardsButton HUD handler does on the way in is never exercised. I'll route them through the real triggers. The mirror opens through Tap<PortalBuilding>(), and the deck panel through ItemsTests.TapHud("cardsButton"). The existing guard on activeSelf stays, so an already-open mirror isn't tapped again. The reopen in the tutorial test matters most. The assertion that the border button has 2 listeners, its own and the tutorial's, now checks listener registration as it happens after a real HUD reopen.

The mirror menu helper in the other test file gets the same treatment: it clicks the PortalBuilding with OnPointerClick(null). The battle test there now enters through searchButton instead of showing InBattlePanel directly. I should probably confirm that Tap<T> and TapHud settle the UI before returning, because the returned panel is used immediately.